When a catalog file was saved with a different platform version, opening it goes through the same version-conflict prompt as a solution. Hosts cannot distinguish the two cases or treat catalogs differently. Catalog version mismatches need their own notification on the object store so a host can react to them separately and refuse the open. Catalogs from a newer platform version must always be refused.

Right now, after SolutionFile.ReadHeader returns the version and type, any version that differs from PlatformVersion (when acceptOtherVersion is false) builds a SolutionVersionConflictEventArgs and raises SolutionVersionConflict, whatever the file type. So a catalog looks exactly like a solution to subscribers. I'll add a CatalogVersionConflict event to the interface and to this class, with a CancelEventArgs-based args type that carries the name, the current version and the expected version. When type is "Catalog", I raise that event instead. If the handler cancels, or if the file's version is greater than PlatformVersion, I throw SolutionVersionException using the catalog name. A newer catalog is refused even when nobody cancels, because the older platform can't be assumed to read it. Every other type still falls through to the existing solution-conflict branch, so that path stays as it is.

Edge cases are an older catalog that nobody cancels, which should proceed, and acceptOtherVersion being true, which skips both branches. Tests should check four things. A catalog with a differing version raises only the catalog event. Cancelling throws. A newer catalog throws with no cancel. A non-catalog file still raises SolutionVersionConflict. Implementers of the interface will probably need the new event added too.